Deleting a goods item that is already saved on the server silently commits every other pending edit in the goods table, so those changes are never saved. The removed row also stays marked as deleted and could be sent again on the next save. Only the removed row should be committed.

Right now, when the user confirms a delete and `FGT_Goods_DELSECOND` succeeds, the handler deletes the matched rows in `drss`, sets the `IsDeleted=0` filter, and calls `AcceptChanges` on the whole `FGT_Goods` table. Only after that does `bsGoods.RemoveCurrent()` run. That order is wrong twice over. The table-wide accept commits any added or modified goods rows the user has not saved yet. It also runs before the current row is removed, so the current row's `Deleted` state is still pending and a later save would probably try to delete it on the server again.

My plan is to record a local `removedOnServer` flag when the procedure succeeds. Then, after `RemoveCurrent`, I accept changes on `dataRow.Row` alone, and only if its state is `DataRowState.Deleted`. That check matters because a row that was added and never saved becomes detached rather than deleted. I still need to check whether the `drss` deletions relied on the old table-wide accept. A test should confirm two things: unsaved edits to other goods rows survive a delete, and a save afterwards sends no delete for the removed row.